The multi-value temperature datapoint types don't agree on what they call their underlying slots. Some use Xa–Xd, others use separate per-property backing fields. We want one consistent, numbered slot naming across these types, so that the encoded order is obvious and shared code can treat them alike.

The setpoint-shift class in this file exposes TempSetpShiftComf, TempSetpShiftStdby and TempSetpShiftEco. Each is a thin wrapper over a base slot: Xa, Xb and Xc. A comment explains that this order fixes where each value sits in the encoded frame. A sibling setpoint type instead wraps TempSetpComfData and similar fields. The four-value float types use Xa through Xd. The letter names say nothing about position, and the mix of styles makes it harder to keep the types consistent. I'm moving all of them to Value1, Value2, Value3 and, where there are four, Value4. The public property names stay as they are, so callers are unaffected.

The shared base types probably need their slots renamed to match. That needs checking, along with any other users of Xa–Xd or the *Data fields. I'm also updating the comments that mention slot names, so they still describe the frame order correctly. A test should set each named property, encode the value, and confirm that comfort, standby, economy and building protection land in the same frame positions as before.